Enemies expose a health-percentage method on the destroyable interface, and the combat test for the Explosive weapon depends on it. That API is going away. The test should still check that a hit lowers the tank's health, and it should also check that repeated explosive hits destroy the tank.

Right now `DestroyableObject` stores `_maxHealth` in `Awake` and exposes `GetHealthProc()` as health divided by max. `IDestroyableEnemy` declares it too. The Explosive case in the combat weapon loop waits until `GetHealthProc() < 1`. I'm dropping the method, the interface member and the cached max. That means the test has to compare against something else. Nothing else is needed: I read `VechicleController.health` right after locating "Tank1", before aiming and firing. Then I wait until the current health falls below that value. This is the same "was damaged" check, without any ratio. It also won't break when max health is zero or when `Awake` ordering differs.

I also want the test to prove that explosives actually kill. After the first hit and the single "ExplosionBig" effect, I run the host for 2 seconds, fire again, and wait up to 4 seconds for the tank reference to become null. The ammo is already loaded with 2 rounds, so a second shot is available. One thing still needs a look: whether two explosive hits reliably exceed the tank's starting health.